Several match-flow bugs need fixing, and the match tests should cover them.

If a player triggers a commotion and the match is paused before it finishes, that player's later commotions no longer appear on the HUD after resuming. When the next round builds its arena from a layout with extra empty rows below the floor, it should still produce the right set of blocks and place the round's giftbox. The sand worm also misbehaves when its lunge hits another worm rather than a player.

These problems break normal play in later rounds and after pausing, so each case should be fixed and tested.

The round-flow test waits for BomsyData.isInRoundStartScreen and then asserts that the RoundStart overlay is active straight away. The overlay probably opens only when the round's event arrives, so the flag can be true a moment before the overlay is. I'll add a short wait before that assertion. While the match is between rounds, I'll give the Forest/Grid ArenaLayout fifty extra empty rows below the floor. Once the round starts, the test expects the grid to hold 46 children, and at least one GridBlock whose itemId equals BomsyData.itemPrefabIds.Count, which is apparently the giftbox id. Together these check that empty rows add no blocks and that the giftbox is placed on the rebuilt grid. Whatever builds the grid from the rows has to tolerate blank strings and must not stop placing the giftbox; that code still needs a look.

For pause, the test presses StartPlayer directly. I'll have player 0 fire Commotion0 first, then pause 0.1 seconds later so the commotion is cut off. After resuming, the test waits 2 seconds, fires Commotion1, and checks that the HUD0 commotion image shows commotionSprites[1]. My guess is that the commotion display runs as a coroutine guarded by a busy flag. Pausing stops or hides it before the flag is cleared, so every later commotion is ignored. The fix belongs wherever the pause interrupts that display: the flag has to be reset there, rather than relying on the coroutine to finish.

The worm needs a similar clean-up. On respawn, it already stops its lunge cooldown; its contact-damage and change-direction cooldown flags should be reset there too. When a lunge is stopped, the state should leave the lunge through LungeExitTrigger. The kill-stat lookup must skip an attacker id of -1 instead of indexing lobbyPlayers with it. The worm test should call OnTriggerLungeDamageEnter with a cloned worm's collider during the lunge, then confirm that player damage still lands in steps of 25.